Renaming an entry to a name that is not yet in use leaves the entry under both names: it appears under the new name, but the old name still points to the same object. After a rename, only the new name should find the entry, the same as when the new name already exists.

After the storage-level rename through IDCJFGEJNGBJLGIMOILLIDAIICNNHGJNLICC, the code updates the ICCDODFAMOCKFPALMAEHKGFOFHFHKFHAFMOC dictionary. The comment says the first branch, where newName is already a key, also drops oldName. The else branch reads a property (DJCNLIOLEBIJFFEHHIOEINECIIFNELNECFCO) whose value it discards, then adds the object under newName. It never removes oldName. So a rename to a fresh name leaves a stale alias. Any later lookup or enumeration by oldName still finds the object, and a second rename back to oldName would land in the first branch by mistake.

I'll remove oldName in the else branch right after the Add. It has to come after, because the Add reads the object through the oldName indexer. The property read before it stays as it is. If oldName equals newName, ContainsKey(newName) is true and the else branch is skipped, so the removal never drops the only key. I'll also change the comment to say both branches drop oldName. A test should rename to an unused name and check three things: oldName is gone, newName maps to the same instance, and the dictionary count is unchanged.